Creating a derived line such as CustLineWiseUIR from a plain CustLineWise fails. The copy constructor tries to read the derived-only properties from a source that does not have them. The copy should work, taking every property the source actually has.

The CustLineWise copy constructor loops over TypeDescriptor.GetProperties(this). When "this" is a derived line, that set includes properties declared only on the derived type. Calling prop.GetValue(LineItem) on a plain CustLineWise then has no matching component and probably throws. I could enumerate the source's properties instead. But the base class must set onto "this", so I keep the enumeration and skip any descriptor whose ComponentType is not an instance-compatible type of LineItem. Those properties simply keep whatever value the derived object holds before its own constructor body runs. When the source is itself the derived type, nothing is skipped.

CustLineWiseUIR also iterates GetProperties(this) and reads from LineItem, so it has the same fault. It should enumerate LineItem's properties instead. Whether a source of a sibling derived type could then carry properties the UIR lacks still needs a look. A test should build a CustLineWiseUIR from a plain CustLineWise and check three things: no exception, base properties copied, and UIR-only properties left at their defaults. A second test should copy UIR to UIR and check that the derived values come across.